Saving a price list builds its SQL by writing each product code, unit code, part code and the seven prices straight into the statement text. Prices are formatted with the invariant decimal point, and a missing part becomes the literal NULL. The other statement builders in the data layer are moving their values out of the text, and the price list should do the same. The statement should carry only names, with the actual values sent alongside it. Saving, updating and inserting prices must otherwise behave as they do now, including rows that have no part.

Right now SavePriceListSql loops over the price list and, for each price, builds an IF EXISTS … UPDATE … ELSE INSERT block against Sl_PriceList with string.Format. The product code, unit code and part code are formatted into the WHERE clauses and the VALUES list. The seven prices are turned into strings with CultureInfo.InvariantCulture first. A null CodePart is replaced by the text "NULL", so that ISNULL(CodePartProperty,-1) = ISNULL(NULL,-1) matches rows without a part. The result is one long batch whose text changes with every value saved.

That is the problem I want to remove. The values only reach the server as literals, so correctness depends on our own formatting choices, such as the decimal point and the NULL spelling. The text also differs for every save. The neighbouring builders, like the store-handling tag inserts, SaveTagCountingSql, the product-to-store links and the rial browsing filters, are being changed to refer to named parameters. The price list is the same pattern and should follow it.

I keep the single batch and the per-row structure, but make the placeholders indexed names. The i-th price uses @ProductCode{i}, @UnitCode{i}, @CodePart{i} and @Price0_{i} through @Price6_{i}. The loop becomes a for over the index, and string.Format now only supplies i. A companion method builds a Dictionary<string, object> with exactly those keys, without the @, matching how the other new Param methods look. I considered sending one statement per price with fixed names. But that changes the round-trip shape, and the existing calling code expects one script. Indexed names keep the script intact and follow what the other files do. The underscore in Price0_{i} keeps the price digit visually apart from the row index, so Price1_1 cannot be misread.

For edge cases, a null CodePart is now added to the dictionary as a null value. The ISNULL(@CodePart{i},-1) comparison still treats it like -1, and the INSERT stores NULL. Whether the executor turns a null dictionary value into a database NULL needs a look, because the old code never relied on it. Prices go in as their numeric values, so culture formatting no longer matters. Each price contributes ten parameters, and the server has a limit on parameters per request. A very large list could hit it where the old text-only batch would not, so I should check how big these lists get in practice. An empty list still yields an empty script and an empty dictionary.

Elsewhere, the sale API call that runs SavePriceListSql must also pass the new parameter dictionary. Otherwise the names go unbound and the save fails at run time. I need to find that call site and wire it in the same way the other converted builders are wired. Imports used only for the old formatting may become unused, which is harmless but worth tidying.

The test for SavePriceList should stop looking for 55, 12 and 1500 in the text. It should assert that the UPDATE carries WHERE CodeKala = @ProductCode0, AND CodeUnit = @UnitCode0 and SET Price0 = @Price0_0. It should then assert with SentWith that @ProductCode0 is 55, @UnitCode0 is 12 and @Price1_0 is 1500. That pins down both the naming scheme and that the values reach the right slots.